The FamilySearch panel in this control can never be shown, because turning on its visibility property has no effect. Separately, FamilySearch update or error events can crash the control when no person is selected. FamilySearch should display when requested, and such events should be ignored quietly.

The ShowFamilySearch setter always stores false in _showFamilySearch, whatever value the caller passes, and then calls SizeControls. So any layout that depends on the flag never reserves space for the FamilySearch area. The fix is to store the incoming value. I keep the SizeControls call after the assignment so that layout follows the new state in both directions.

The two FamilySearch handlers, the ordinance-refresh one and OnFamilySearchErrorAddingPerson, compare _selectedPerson.ID with the person carried by the event. They already guard against a null person, but they dereference _selectedPerson directly. An event can probably arrive while nothing is selected, for example during startup or after a file closes, and that would throw a null reference. I'm adding a null check on _selectedPerson to the existing early return. That fits the stated rule that updates for anyone other than the selected person are ignored. Tests should cover three things: setting true and then false reads back correctly, and both handlers return without error, and without a message box, when no person is selected.